The intro scale animation in torvaLinIdent, and the pulsing scale in the rotate script, write out every Unity call with its full namespace: UnityEngine.Time.deltaTime and UnityEngine.Object.Destroy. Both classes already derive from MonoBehaviour, so the prefixes only add noise and make these short animation routines harder to scan. They also set them apart from ordinary Unity scripts. The wanted outcome is the plain, idiomatic forms, with the animation behaving exactly as it does now.

Right now the expand branch grows localScale x and y by 0.4f times UnityEngine.Time.deltaTime. The shrinking path in shrinkspeed does the same. It subtracts 0.4f times deltaTime when not closing. When closing, it subtracts speed times deltaTime and then adds 0.5f to speed. Once localScale.x is no longer greater than zero, it sets controller.titleOn and calls UnityEngine.Object.Destroy on its gameObject. The rotate script likewise adds UnityEngine.Time.deltaTime times goingUp to scaleto. None of these need the prefix. Time resolves to UnityEngine.Time through the namespace import, and Destroy is an inherited static on Object, so it can be called bare from inside a MonoBehaviour.

Before trimming, I need to confirm that nothing in these files declares its own Time or Destroy, or brings in System or another namespace where Time would be ambiguous. If anything did, the shorter name would bind to something else or fail to compile. I can't see the using directives here, so that still needs a look. I'll trim only the prefixes and leave the arithmetic, the conditions, the speed increment and the titleOn handoff untouched. The check is compiling cleanly and then watching the logo grow, shrink and vanish, then the title appear, as before. The scale in rotate should still climb after scaleto drops to 0.75f or below.